The dialog-answering test helper cannot drive the newer write-window and menu tests. Answers can only be given when the driver is built, but a test often creates the driver before it knows which confirmation it will meet. A button click that opens another dialog, such as a confirmation leading into the modal write window, is not handled reliably. Link labels like "reset count" and "reconnect reader" cannot be clicked from a test at all. Any dialog still open a minute after the driver was created is force-closed as "timed out", which breaks long-lived tests. Tests should be able to drive all of these flows.

Today `DialogDriver` takes its replies only through the constructor's ParamArray and keeps them in the `Answers` queue. On each 100 ms tick of `Tmr` it walks the open modal forms. A message box is recognised by its `msgbox_text` field and answered with the next queued reply or "OK". Common dialogs get "Open" or "Save" pressed. A bare input form gets its single TextBox filled and "OK" pressed. Anything else goes to `OtherForm`. Every press is a direct `PerformClick` inside the tick handler. There is also a guard: once `Now - Started` passes 60 seconds, any modal form is closed and logged as "(timed out)".

The new tests use the driver differently. They create it as a field and pass it to `OpenMain`, and only later decide that the next prompt ("There is no profile loaded, do you want to continue?") should be answered "Yes". So I need a way to queue replies after construction. A public `Answer` method that enqueues onto the same queue is the simplest fix, and it keeps the "OK" default for an empty queue.

The chained-dialog case is the subtle one. Pressing "Yes" on that prompt makes the main form open `frmWriteTags` modally. With `PerformClick` called inside `Tmr_Tick`, the click handler and the whole modal loop it starts run inside the current tick, while the `For Each` over the earlier `OpenForms` snapshot is still unfinished. The new window is then probably not handed to `OtherForm` the way the tests expect. I'd rather not make the handler re-entrant. Instead I'll route every press through a small helper that posts `PerformClick` with `BeginInvoke`. The tick then finishes first, and the next tick sees the new dialog like any other. This applies to the message-box, common-dialog and input-form branches alike, so the behaviour stays uniform.

The 60-second guard measures time from when the driver was built, not from when the dialog opened. In a test class where the driver lives for the whole fixture and a write window stays open until its status text says "5 Tags Written", this can kill a legitimate dialog and leave a misleading "(timed out)" message. I'm removing it. An unanswered dialog will now stay open instead of being closed after that minute, so `OtherForm` handlers need to recognise the forms they get. `RunWriteWindow` already asserts `Finished` afterwards to catch a window that never completed.

`LinkLabel` has no public click method, and setting focus or sending keys is fragile. A shared `ClickLink` that invokes the protected `OnLinkClicked` by reflection, with a `LinkLabelLinkClickedEventArgs` for `Links(0)`, runs the same handler a user's click does. It assumes the label has at least one link. The write test pins all of this down. The "Yes" answer is queued late, the prompt leads into the write window, and only that one message is recorded. Clicking `llResetCount` gives "0 Tags Written", and clicking `llReconnectReader` replaces `Globals.ReaderConnS002` with a connected instance.